The shared view-model code still lives under the old Pelmefen namespaces. The rest of the solution is moving to Magister, so the keuzewerktijd screen no longer builds against the renamed Api and Core projects. It should compile under Magister.Core.ViewModels with no change in behaviour. Refreshing a keuzewerktijd and swapping a KWT appointment must still suppress the generic error box. Any API error should still go through the screen's own error handling. That matters because it is how users see failures when they change their chosen work periods.

KeuzewerktijdViewModel imports everything from Pelmefen.Api and Pelmefen.Core and declares itself in Pelmefen.Core.ViewModels. Two methods wrap their work in TryApiCall and pass showErrorBox: false by name. The first re-fetches the keuzewerktijd for the selected period and reinitialises. The second calls ReplaceAfspraakKWTAsync. Both then hand the result to HandleApiErrorResult. The sibling view models, HuiswerkViewModel and HuiswerkOverzichtViewModel, follow the same pattern and are being moved at the same time, so this file has to match them.

The main work is swapping every Pelmefen namespace for its Magister counterpart, the file's own namespace included. I also pass false by position instead of by name, as the other view models now do. That probably means the parameter name on the TryApiCall being resolved no longer matches, or the call now resolves to a different method. A positional argument stays correct either way. Renaming the argument to guess the new name would just tie me to another name. I also bring in DravaRel.Utils, which this file probably now needs for something it uses. I still need to check what it supplies and that it adds no ambiguous overload.

The edge case is argument order. The boolean must still land on the "show error box" slot, or failures would raise a second dialog on top of HandleApiErrorResult. A test should pin three things: a failing refresh or KWT replacement shows no generic error box, the result still reaches HandleApiErrorResult, and the success flag the refresh returns is unchanged. Other files that still reference Pelmefen need the same rename.